The constructor of InSMS_Form sets up its control tooltips in local variables named X1 to X5. These names say nothing about which control each tooltip belongs to, so anyone maintaining the form has to read each SetToolTip call to work out what X3 or X4 refers to. The forms in this project are being cleaned up toward descriptive naming. This form's tooltip setup should read clearly too. Tooltip texts, target controls and runtime behaviour must stay exactly as they are.

Right now the InSMS_Form constructor calls InitializeComponent. It then creates five separate ToolTip objects, X1 through X5. Each one has ShowAlways set to true and is attached to a single control: buttonOK, buttonCancel, cmbName, textKennung and checkTime. The numbered names are the only problem. Nothing is broken functionally, but the code does not explain itself. DigIn_Form has the identical X1…X6 pattern and is getting the same treatment. Other forms elsewhere are moving to a single shared "toolTip" variable, and a field named Helper is being renamed to Vorgang.

I could collapse this into one ToolTip instance, as the outgoing-SMS and analog-input forms do, since one ToolTip can serve many controls. I'm keeping it closer to DigIn_Form instead. That means renaming each instance after its control with a "_Tip" suffix: buttonOK_Tip, cmbName_Tip, and so on. Then every line keeps its structure and the change is a pure rename with no risk of altering behaviour. Merging instances is a separate decision I don't need to make here.

The variables are locals inside the constructor, so nothing outside references them. Renaming them can't break any other code. The string literals must not change, including the umlauts ("Übernahme", "Menü", "Änderung"), and each tip must still target the same control. There is no real logic to unit-test. The useful check is that the project still builds and that hovering each of the five controls shows the same German text as before, even when the form is inactive, which is what ShowAlways provides.